Nothing checks what the client does when the server drops the connection after login. If the server goes away, the registered business processors should get a SocketDisconnect notification within a reasonable time, and the receive loop should not spin on the dead socket and burn CPU while waiting. I want a test that pins this down, so a regression in disconnect handling or a busy loop shows up early instead of in the field.

The existing tests in this file use a StandInServer and log in through it, and they dispose the server at the end. None of them watches what happens after the server vanishes while a login session is live. The notice of a lost connection reaches processors as a business data item whose GetCommandName is "SocketDisconnect". A processor registered on BusinessCenter.GetInstance should see it. The concern is twofold. Detection may never fire. Or the socket loop may keep calling receive on a closed connection, getting zero bytes back and looping hot until the connection check notices.

I'll add a separate test class in the same "BusinessCenter" collection so it doesn't run alongside the others that share the singleton. It implements IBusinessProcessor itself and sets a ManualResetEvent on SocketDisconnect. After logging in and registering, it records wall time and process CPU time, disposes the server, and waits up to 90 seconds. The comment ties that to a 30-second heartbeat interval plus a reconnect. It then asserts that process CPU consumed stayed under half the elapsed wall time. That is a coarse bound, but a spinning loop would blow through it. Measuring the whole process is noisy because other test threads count too, which is another reason the collection matters. The finally block unregisters and logs out so the singleton stays clean for other tests. Using System.Diagnostics is needed for Process.